Journal statistics break in two situations where there is no data. If the top-list query returns no customer rows, the customers filter value is built incorrectly. If a row has no summed call duration, the middle call time calculation fails on the null value. Empty results should give an empty customer list and a duration of zero, so reports run instead of failing.

The customer list is built by appending each `ContactCompany` value plus a comma to `datasetNew`. Then the last character is always cut off and a closing quote is appended. With one or more rows, that last character is the trailing comma, which is correct. With zero rows, the last character is the opening quote, so the value ends up malformed; the existing comment already admits this. I want to strip the last character only when `data.Tables[0].Rows.Count > 0`, and otherwise append the closing quote as is, which gives an empty quoted value. I am deliberately not trimming on a check like "ends with comma". The row count is what actually decides whether a comma was appended, and it keeps the intent plain. I also need to update the comment so it describes the empty case correctly.

The second problem is in the per-row statistics. `durcationSum` is cast straight to int before calling `CalculateMiddleCallDuration`. The guard there only checks `missingCalls` and `totalCalls` against DBNull, not the duration sum. When the sum is DBNull the cast throws. I will pass 0 in that case, which matches "no duration recorded". Tests should cover a top-list query with zero rows, checking the statement gets an empty quoted customers value, and a row with a null duration sum but non-null call counts.